When the help panel is not assigned and no sub-page has opened yet, the UI code treats the two null panels as matching. It then tries to fetch the first-time-use component from a null panel and throws. That path should simply be skipped when nothing is open.

The current check compares m_CurrentOpenPanel with m_FirstTimeUsePanel by plain equality. If both are null, which happens when the first-time-use panel is unassigned and no sub-page has opened, the comparison is true. The block then calls GetComponent<UIClientFirstTimeUse>() on m_FirstTimeUsePanel, which is null. The existing comment already names this case, so the bug is known and only needs a guard. I could null-check m_FirstTimeUsePanel instead. But the condition is about which panel is open, so guarding on m_CurrentOpenPanel being non-null reads more naturally: with nothing open there is nothing to handle. Once the current panel is non-null and equal to m_FirstTimeUsePanel, the first-time panel is non-null as well. Because these are probably Unity objects, the comparison with null also covers destroyed panels.

I'll rewrite the comment to say the block is skipped when no sub-page is open. A test should leave the first-time panel unassigned and no sub-page open, then drive this method and expect no exception. Another test should open the first-time panel and confirm its component is still reached as before.